The console cursor component has several robustness problems in controller mode. If a controller is already in use when the component starts, the free cursor does not come up until input switches again. When the component is destroyed, it leaves its handlers attached to the static free-cursor enter and exit events and to the input override handlers, so stale instances keep reacting. It can also throw null-reference errors when no view exists or when nothing is under the pointer. The room-boundary check compares mismatched coordinate spaces. Repeated horizontal scrolls stack duplicate snap callbacks. Controller cursor behaviour should be correct from startup through teardown.

Right now the component wires itself up in its setup path. It stores CursorObject and InputObject and then hides the cursor object. Nothing there checks UsingController. As a result, a player who launches with a gamepad already active gets no free cursor until some switch event fires. I'll call SetFreeCursorActive(true) at that point when UsingController is true. That reuses the path that already handles entering controller mode, so I don't have to duplicate its setup.

Teardown is the larger leak. OnDestroy removes HandleInput from _input.EventHandlers only. Two other registrations stay behind. When a controller settings override is in effect, HandleInput probably also sits in _input.OverrideEventHandlers, so I'll remove it there when _controllerSettingsOverride is non-null. The code comment also admits that OnFreeCursorEnter and OnFreeCursorExit are static events that only SwitchingToMouseInput detaches from. A scene unload while in controller mode would leave OnEnter and OnExit pointing at a destroyed object. I'll unsubscribe both in OnDestroy and update the comment to match. Unsubscribing a handler that was never added is harmless for C# events, so I don't need to track whether they were subscribed.

There are several smaller faults. When restoring the cursor position, GetView() is called three times and dereferenced with no check. I'll fetch it once and skip the clamp-and-place step if it's null. Clamping stays within 0 and the camera's pixelWidth or pixelHeight, as before. In the boundary check, boundaries.rect is in the RectTransform's local space, but CursorObject.transform.position is a world position. The test only works by accident when the two spaces line up. Converting the position with boundaries.InverseTransformPoint puts both in the same space. The hover branch is entered when either _pointer.pointerEnter is non-null or currentlyHoveredObjects has entries. That means pointerEnter can be null inside it, and GetComponent on it then throws. Treating null as "no Button" sends that case down the branch that picks from the hovered list, which looks like the intent. For horizontal navigation, each ScrollToElement adds ScrollToElementSnap to ScrollRoutineFinish again. Removing it right before adding it keeps a single subscription, and I don't need to rely on the handler unsubscribing itself.

Edge cases I want to keep in mind: if setup runs with UsingController true, SetFreeCursorActive probably subscribes the static events, so the OnDestroy cleanup really matters there. The cursor object is still hidden immediately after SetFreeCursorActive(true). I need to check that SetFreeCursorActive doesn't rely on that object staying visible, or reorder the calls if it does. A rotated or scaled boundaries rect should now behave correctly too.

Tests should cover these cases. Starting with a controller active brings the free cursor up. Destroying the component and then raising OnFreeCursorEnter or OnFreeCursorExit doesn't touch the destroyed instance. HandleInput is gone from both handler lists after destruction. A null view and a null pointerEnter with hovered objects don't throw. Scrolling twice fires ScrollToElementSnap once per finish. A cursor inside an offset boundaries rect is accepted as inside.